On Mono, the animal identification form cannot be saved and closed when one of the optional number boxes (purchase, mother index, father index) is left empty. The empty text does not go back to the column as Null, and edits made without moving the record position are not written before the update. The form should validate, save and close as it does on Windows.

Right now the form binds each text box to a column of the "Animal" table through DataBindings.Add. On Windows, an empty string in a box bound to a numeric column comes back as Null. Under Mono it probably stays an empty string, the conversion fails, and validation keeps the form open. TBAchat, TBIndexMere and TBIndexPere are the boxes that can legitimately be empty. I'll hook the Parse event of each one's single binding and turn an empty string into DBNull.Value. I'm doing this per binding rather than setting a null value on the binding because it is explicit and works whatever Mono's formatting support turns out to be. Only strings equal to "" are touched, so real numbers still parse normally.

The save routine tries to push the edits by nudging Position down one and back up. Under Mono, when Position ends up unchanged, the boxes are never read and the edit is never ended. So before Update I'll call WriteValue on every binding of the "Animal" binding manager and then EndCurrentEdit. This should be harmless on Windows. A test should edit a field, clear one of the three boxes, save without navigating, and check that the row holds the edit and Null in that column.